The check-in form decides whether to show the document and vehicle delete buttons from its own copies of those permission settings. Other forms use different copies. The forms should all follow one shared setting for each permission so they cannot disagree.

Today GuestCheckInForm reads AppState.DocumentDeleteMode and AppState.VehicleDeleteMode. GuestDetailsForm3 reads DocumentDeleteAccess and VehicleDeleteAccess for the same buttons. Having several globals for one permission means one can probably be set while the other is not, so the two forms may show different buttons. The same duplication exists for the discount, payment-edit and rate-change permissions and for the report header. I am pointing every caller at the shared ConfigValue27 (document) and ConfigValue28 (vehicle) and then deleting the duplicate fields from AppState. Keeping the old names as aliases would leave the same drift risk.

The branching here stays as it is. A value other than 0 or 1 keeps the designed visibility of the document button. The vehicle button is hidden when ConfigValue28 is 0. When ConfigValue28 is non-zero, it is shown only if ConfigValue27 is 1, and otherwise keeps its designed state. Every remaining reference to the deleted fields has to be updated or the build breaks. A test should cover each of these combinations.